Flashing firmware onto the controller does not yet work end to end. An Uno with the M328 bootloader should accept an Intel HEX image through the program's flasher and then actually hold those bytes. Otherwise users cannot update controller firmware from the application.

The test class already drives a controller stub process over a serial link: it sets CNC.Port, calls CNC.Init, and restores the port and ESC in a Finally block. What it lacks is a check that firmware programming really reaches the device. CNC.Firmware_Program takes a Hardware value, a FirmwareVariant and HEX text. I want a test proving that a small image ends up stored, not just that the call returned True. The stub needs to act as an M328 bootloader, probably through a "--bootloader M328" option. Its Cmd channel should let me read back flash, for example "FLASH 0 16" returning the bytes as hex. Making the stub and flasher support that is the real work, and the stub and the flash routine both still need a look.

I am using a one-record image of 16 bytes, 01 through 10, followed by the end-of-file record. That keeps the checksum and address handling easy to verify. Reading it back from the stub checks the data parsing and the write protocol, which a mocked return value would not. The test runs inside the same Using/Try/Finally pattern as the existing tests, so the port and ESC are restored even on failure. Its Finally block begins with CNC.Stoppen(True), before the port and ESC are restored.